Throughout the repository layer and the external API services, our catch blocks wrap failures in InvalidOperationException and call ToString() on ex.Message, which is already a string. The exception logger does the same for the type name and the stack trace. The redundant calls add noise and trip analyzer warnings. I want them gone so the error handling reads cleanly, while every message, prefix, inner exception and logged value stays exactly as it is now.

In this repository file, each catch block does the same thing: it builds a new InvalidOperationException from ex.Message.ToString() and passes the original as the inner exception. Exception.Message is a string, so ToString() returns the same instance. Dropping it therefore changes nothing at runtime: the message text, the wrapping, and the InnerException all stay the same. One comment notes that a null result from GetSingleAsync also ends up here as an exception. That path is unaffected, because the wrapping and the throw are untouched. I am keeping the wrap-and-rethrow pattern itself rather than switching to a bare throw, since callers probably depend on getting InvalidOperationException.

The same redundancy appears in the ANPR, VTS, Vahan and DOMG services, where a prefix such as "From VTS_" is concatenated with ex.Message. Those prefixes must stay byte-for-byte identical. The exception logger also calls ToString() on GetType().Name. Its stack-trace expression is the one spot that needs care: the current ternary already guarantees "" instead of NULL, and ex.StackTrace ?? "" keeps that guarantee. The old null-conditional on ex was pointless there anyway, since ex.Message is already dereferenced earlier in the same initializer. A test should pin down that a wrapped exception's Message equals the inner message (with the prefix where there is one), that InnerException is the original, and that a thrown-never exception with a null StackTrace logs "".